The SetOutputName node validates the script type against `ScriptType.FilterSymbol`. The rest of the parser now uses the renamed script-type members (`Filter`, `Sensor`, `Function`, `Indicator`), so this check no longer lines up with them. It should use the current filter member. That keeps the project building and still rejects SetOutputName outside filter scripts with E1030.

Right now the SESetOutputName constructor casts `Parser.CurrentScript.Scripttype` to `BrideVo.Script.ScriptType` and calls `ScriptTypeExtension.Is(..., ScriptType.FilterSymbol)`. If that fails, it throws E1030 with the identifier and the script-type string. Elsewhere the parser already refers to `ScriptType.Filter` for the filter-style script, where it creates the numeric RetVal. It also uses `Indicator` in SEPlot. So `FilterSymbol` is probably a leftover name that no longer exists or no longer means the same thing.

The fix is to swap the enum member to `Filter` and leave everything else alone. I keep using `ScriptTypeExtension.Is` rather than switching to a direct equality comparison like SEPlot does. I'm not sure whether `Is` does flag-style matching that other script types depend on, so changing the comparison style would be riskier. A test should check two things. First, that SetOutputName parses in a filter script. Second, that in an indicator or sensor script it still raises E1030 with the script-type text. Any other remaining uses of `FilterSymbol` in the project still need a look.